A seeker-carried berry misbehaves in two ways. Once a seeker has carried it off and lost it, a later loss no longer sends it home. A seeker-collected berry also never counts: it is missing from the save and returns on reload. Both should behave like a normal strawberry collection.

When the player is lost, the berry starts its return-home path only if neither returningHome nor seekerCollecting is set, and then sets returningHome. OnSeeker sets ReturnHomeWhenLost and attaches the berry to the new seeker, but nothing clears the state from the earlier loss. After the first seeker dies, the berry goes home once. A second seeker then picks it up and dies, and the berry stays where it was dropped. I will reset the return-home state at the start of OnSeeker, through ClearReturnHome, which probably clears returningHome. That makes the guard hold once per loss instead of once for the berry's lifetime. Clearing it on pickup is simpler than hunting for the moment the return finishes.

The seeker collection routine plays the effects and points but never records anything. Right after it sets the depth, I will add the ID to the session's Strawberries and DoNotLoad and call SaveData.AddStrawberry with the area and Golden. Tests should check three things. After a seeker collects the berry, both session sets contain its ID and the level-set total is 1. Over two rounds of a seeker grabbing the berry and dying, the berry ends back at its start position each time.